The surface geometry code still depends on the hull cross-section component and the Sigma model core, so it cannot be used or built on its own. It should rely only on the shared commons geometry and plugin interfaces. When curves are joined, a joint point whose incoming or outgoing angle code is Slave should become Free, so the joint does not end up without a defined state. Callers should also be able to project a point without naming the curve-plane option, which should default to off.

The curve-joining code handles the point where an added curve meets the last point of the existing curve. It copies the incoming angle code from the dropped point and keeps the outgoing code from the added curve. Today it turns either code into Free only when it equals EnumAngleCode.Undefined. The comments say the aim is to avoid an undefined state at the joint. In the angle-code model this file now uses, a Slave code is probably the one with no direction of its own. So I will test both the incoming and the outgoing side against Slave. I will leave every other code as it is, and the comments can stay close to their current wording.

For the decoupling, this file still imports OBBEBEX.Sigma.ModelCore.SpatialOperations and GALDALOR.Nauticus.Hull.CrossSectionComponent. I plan to drop both imports, as the sibling files drop their cross-section, Sigma and data-flow references. Before I remove them I need to check that nothing in this file still resolves through those namespaces. The CsisModel import remains for now.

I will give both ProjectPoint overloads, the CurvePoint one and the Point3DS one, a default of false for projectToCurvePlane. Callers that pass the flag keep their behaviour, and callers that leave it out project to the projection plane. The Point3DS overload still leaves ok true and the point unchanged for a plane value the switch does not handle.

A test should join two curves where the dropped point's incoming code is Slave and check that the joint gets Free. A second case should do the same for a Slave outgoing code on the added curve's first point. A third should confirm that a non-Slave code passes through untouched. A last one should check that calling ProjectPoint with no flag matches calling it with false.